After a merge of room data, the group-changed notification reports only some of the rooms that actually differ. Rooms that end up added, changed or removed relative to the current scripted data can be left out, so listeners miss updates. Every affected room should be reported.

Right now the merge takes oldBaseRoomData, unCommitedRoomData and currentScriptedData, runs SyncUtilsPlus.MergeDictionary with handleMergeRoomData, wraps the result in a new SharedDictionary, assigns it to realsharedObject.roomData, and fires fireOnGroupChanged with roomNamesChanged. That set only holds whatever names were collected before this point, probably inside the merge callback, so it can miss rooms whose final value differs from what was there before. Listeners compare against what was there, so the reliable source is a diff between currentScriptedData and the merged result.

I'll build the new SharedDictionary into a local first, call CalculateDiff on currentScriptedData cast to IDictionary, and Include the keys of the added, changed and removed maps into roomNamesChanged before assigning roomData and firing. Adding to the existing set rather than replacing it keeps any names it already holds. I still need to check how CalculateDiff decides that a RoomData has changed. A test should merge so that one room is added, one modified and one deleted relative to current data, and assert that all three names reach the group-changed event.